Deleting a Snowflake connection through the TOML credentials manager does not remove it from the Snowflake credentials file the user actually uses, such as ~/.snowflake/connections.toml. The entry stays there and keeps loading. Deleting a Snowflake connection should remove it from that active file.

Right now TomlCredentialsManager's delete path sends every DbType, Snowflake included, to _sourceProvider.DeleteConnection. Snowflake connections are not read from that source, though. They come from the Snowflake connections provider, which works against connections.toml, or config.toml when connections.toml is missing. So a delete either misses or hits the wrong file, and the connection survives. The manager already holds _snowflakeSource, so I'll branch on DbType.Snowflake and call a new DeleteConnection(connectionId) on SnowflakeConnectionsProvider. That method mirrors how the provider picks its file: if _connectionsManager.Exists() it uses the connections manager, otherwise the config manager. Routing through the provider keeps that choice of file in one place and out of TomlCredentialsManager.

The in-memory temporary entries are still not touched, so a temporary entry with the same id still loads after the delete. I'll keep the comment saying so. A test should write a connections.toml with [dev] and [prod] under a fixed home directory, delete one of them through the manager, and check that the deleted section is gone and the other one is still there.